The header-building code in CompileBuffer uses vague local names like "array" and "val", so it's hard to see which byte is the flags field or what gets returned. Rename these locals to say what they hold, without changing the bytes written.

CompileBuffer allocates 13 bytes and builds a flags byte, setting bit value 4 when hasAudio is true and 1 when hasVideo is true. It then writes signature, Version, the flags byte, DataOffset and PreviousTag through ByteWriter and returns the array. The logic is fine. The trouble is that "array" and "val" say nothing, and a reader has to follow the writes to see that val is the flags field. I'll rename them to buffer and flags. The name buffer matches the parameter name ByteWriter already uses, and both names match the same kind of cleanup in ByteWriter and the other writer files.

I'm not touching the constants, the write order or the buffer size. I considered turning 4 and 1 into named constants, but that goes past a naming-only pass, so I'll leave it. Nothing outside this method refers to the locals. A test should pin the exact 13 output bytes for each combination of audio and video flags, so the rename is provably behaviour-neutral.